When the gradient of the difference map is computed, each cell should take the neighbour difference with the largest magnitude, keeping its sign. Today that only happens reliably when up is involved. If the largest magnitude is shared by two or more of down, left and right, but not up, the cell is left at 0 even though a real gradient exists. That understates gradients in the output. A tie should instead be resolved by a fixed priority order: up, then down, then left, then right.

The gradient routine computes gradUp, gradDown, gradLeft and gradRight for each cell. It then runs a chain of branches to pick the one with the largest absolute value. The up branch compares with >=, so up wins any tie it is part of. The down, left and right branches use strict >, so each needs a unique maximum. When, for example, down and left share the top magnitude and up is smaller, no branch matches. The cell keeps its initial 0, which is plainly wrong.

The smallest fix is to make every branch use >=, the same way the up branch already does. Because the branches are checked in the order up, down, left, right, the first one that reaches the maximum wins. That gives a deterministic tie order with no extra bookkeeping. An argmax over an array would also work, but keeping the existing structure is the least intrusive. After the change some branch always matches, since one of the four must be a maximum. The only way a cell stays 0 is when all four differences are 0, and 0 is the correct value there. The code comment describing the tie rules has to change to state the new order.

The existing test expects the cell where down and left tie without up to be 0. It must now expect down's value, so row 2 becomes 0, -3, -7, 0 and not 0, 0, -7, 0. A useful check is that an up-involved tie still yields gradUp, and that the other rows stay the same.